Booting the game sends an extra activity-info query to the server, so the activity list is requested more than once. The activity list should be requested exactly once per session, and tests should not depend on the activity module being created early or surviving between tests.

Right after ConnectServer, BootScript calls QueryActInfo on the ActivityManager module. Touching Module<ActivityManager>.Instance at that point creates the manager during boot. The manager probably issues its own query once it is set up, so CMD_QUERY_ACTIVITYCS gets sent twice. I still need to confirm where that other request comes from. The tests hid this by forcing `_ = ActivityManager.Instance` before Boot. The simplest fix is to drop the boot-time call and let the activity module own its query, rather than adding a guard inside QueryActInfo.

Because the manager is a static singleton, tests will leak state between runs. GameTest setup should dispose it and clear its static `_instance` field through reflection. That means ActivityTests no longer need to touch Instance up front. J14 should assert that exactly one CMD_QUERY_ACTIVITYCS reaches the server. The order of system messages in SettingsTests may change, so that test should compare the sorted message contents instead of a fixed sequence.